The cmdlet classes in the vSphere SDK, including InvokeVcenterNamespaceManagementSupervisorsSupervisorServicesCreate, carry no Cmdlet attribute. PowerShell therefore never exposes them as commands. Each one should be callable under its Invoke- name, support -WhatIf and -Confirm, and ask for confirmation by default.

Right now InvokeVcenterNamespaceManagementSupervisorsSupervisorServicesCreate derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType attribute of void. It has no CmdletAttribute, so PowerShell probably does not register it under the verb-noun name users expect. The same gap shows up across many sibling classes, such as InvokeListHost, InvokeStartService and InvokeVcenterDeploymentMigrateStart. I will put the attribute directly on each class rather than try to inherit it from the base, because PowerShell reads CmdletAttribute per concrete type. The verb is VerbsLifecycle.Invoke, and the noun is the class name with its "Invoke" prefix stripped, so the command becomes Invoke-VcenterNamespaceManagementSupervisorsSupervisorServicesCreate.

I will set SupportsShouldProcess = true and ConfirmImpact = High on all of them, read-only getters included. That keeps the cmdlets uniform. It also means getters will prompt unless $ConfirmPreference is changed, and that trade-off is worth a second look. The base class probably already calls ShouldProcess, but that still needs checking. A test should load the module, confirm Get-Command resolves each name, and confirm that -WhatIf sends no request.